The report tests only check "Contacts by category" and the process history. Two other reports, "What is finished" and "Processes by category", have no test at all. A regression in their rows would go unnoticed. For "What is finished", opened with no process chosen, I want a test that checks the process of the finished steps is listed together with its assigned worker. For "Processes by category", it should check that the process's last finished step is shown.

The existing test starts the database and logs in as the admin user. It builds a process with "Count", "Compare" and "Book" steps and finishes "Count" and "Book" through SingleProcessForm. It then checks "Contacts by category" and checks that the process history filtered on the finished status lists "1. Count" and "3. Book". That setup already produces finished steps, so I can extend this test rather than write a new one. For the "Workers" column to have something to show, the process needs a worker. I take the logged user's contact from CacheDAO.GetUserByID(Globals.loggedUserID).usCoID and assign it with SetWorker(lCoID, true) before the steps are finished. The second argument's exact meaning still needs a look. The expected worker text is whatever ContactsDAO.GetContactBaseInfo returns for that contact, so the test does not hard-code a name format. This probably depends on a user keeping a stable contact ID, which the related change to GetUserContact is meant to ensure.

Other processes from shared test data may appear in these reports, so I won't assume row positions. I find the row by the index of pr.ToString() in the "Process" column and read the "Workers" or "Last finished step" cell at that index. For "Processes by category" the expected value is "3. Book". Each report form is disposed before the next one opens. I rename the test so it names all four reports it now covers.